On this FMP page, and on the other pages that share its pattern, quickly unloading and reloading the page can leave the old marker-update and upload loops running next to the new ones. When that happens, marker updates and uploads are handled by two workers at once, and a worker outlives the page load it was started for. Each unload should reliably end the loops that the matching load started, even if the page is loaded again right away. After any number of unload/reload cycles, exactly one pair of workers should be running.

Right now the Loaded handler clears _isStopUpdate and _isStopUpload and starts UpdateMarkersProcess and UploadDataProcess through Task.Run. The Unloaded handler removes its window hook and otherwise only sets those two flags back to true. Each loop checks its flag once per pass, so it notices the stop request only at its next check, after a sleep or a pending pass. That gap causes the problem. If Loaded runs again before the old loop reaches its next check, the flag is false again. The old loop then never sees the stop and keeps running beside the new one. A single shared boolean cannot tell one generation of loops from the next.

I want each start to have its own stop signal that a later start cannot reset. A CancellationTokenSource per loop, created in Loaded just before OnLoadUpdateTask and OnLoadUploadTask, does this. UpdateTaskCheckAsync and UploadTaskCheckAsync read the token into a local before Task.Run, not inside the lambda. That way the worker holds the token from its own start, even if _markerCts or _uploadCts is replaced by a quick reload. Unloaded cancels both sources. A cancelled token stays cancelled, so the old loop exits at its next check no matter what the next Loaded does.

I am keeping the boolean flags and checking both conditions rather than removing the flags. This keeps the current stop path and behaviour unchanged and makes the fix purely additive. A generation counter would also work, but a token is the standard tool here, and it matches what I am doing on the edge-blending and device FMP pages, which share this pattern.

The new fields still need to be declared. Unloaded now calls Cancel on them, so I should check whether Unloaded can ever run before the first Loaded; if it can, the field would be null. The loops still finish any pass already in progress, as before. A test should load, unload and reload in quick succession. It should then confirm that the first workers exit, that only one marker loop and one upload loop stay active, and that a plain unload still stops both.